Simplifying a flow-chart curve removes nearly collinear points, but the curve is not flagged as changed and does not repaint. The on-screen curve then stays out of sync with its point list. Removing points during simplification should count as a change and trigger the usual update.

The simplification loop walks from index 1. For each interior point it measures the angle at that point between its neighbours with Geometry.GetAngleBetween. If the angle is within 10 degrees of 180, it calls points.RemoveAt(i) directly. Otherwise it advances i. Because the removal bypasses any mutator, isChanged is never set, and the existing comment even says no repaint happens. That is the bug: the data changes silently.

I'll wrap the whole loop in BeginChange/EndChange and set isChanged = true on each removal. I'd rather not route removals through a per-point remove method, since that would probably notify once per point. Batching presumably lets EndChange fire a single notification, and only when something was actually dropped. This depends on EndChange checking isChanged, which I still need to confirm. I also need to check that EndChange runs on every exit path from the method, such as an early return for very short curves. A test should show that a curve with collinear points raises exactly one change notification after simplification, and that an already-simple curve raises none.